The grouping lambda in the analysis summary assigns its key to a local variable named `line` and then returns it. The variable adds nothing. The lambda should return the key directly, so the code is shorter and easier to read, and the grouping result stays exactly the same.

Right now the key selector inside the GroupBy takes `e.text`, splits it on '[', keeps the first piece, trims it, stores that in `line`, and returns `line`. The comment above it already explains the key: the text before the first bracket, so that actions differing only in bracketed details count as repeats. The temporary name adds nothing to that. I'll return the expression directly and keep the comment. This is the same cleanup as the single-use locals being folded in `PactRoleHolder` and the group-landing code.

Behaviour does not change. Text with no '[' still yields the whole trimmed string. Text that starts with '[' still yields an empty key. The ordering by count, `FirstOrDefault`, and the null-safe reads of `repeated?.Key` and `repeated?.Count()` all stay as they are. A test would feed repeated entries that differ only inside brackets and check that `mostRepeatedAction` and `recentRepeats` come out the same as before.